When the UI sends configuration parameter 56, it goes over the wire unchanged. Its neighbours are all shifted by one, so 56 reaches the wrong slot on the device. Parameter 56 should be remapped in line with the rest. The comment describing the exceptions should also be corrected.

Before sending, the method remaps the UI number numParamConfg to a wire number through a long else-if chain. Most entries add one: 1 becomes 2, 55 becomes 56, and 57 has its own branch. The comment says 59 goes to 69 and 66 goes to 70, and that unlisted values pass through unchanged. It names 56 as one of those unlisted values. That is the bug. Since 55 now maps to 56, an unmapped 56 collides with it on the wire, and the device cannot tell the two parameters apart. I'm adding a branch that sends 56 as 57. It sits right after the 55 case, which keeps the chain in numeric order and matches how every other shifted value is handled. A lookup table would be tidier, but rewriting the whole chain is out of scope here. The comment should now list only 60 to 65 as pass-through values.

Since the branches test the original value and only one of them runs, the new case should not cascade into the 57 branch. I still need to check the full chain for any other missing number between 1 and 58. A test should pin down that 55 maps to 56, 56 to 57 and 57 to its existing target. It should also confirm that values 60 to 65 are still sent unchanged.